The handler that loads mandate records for the comma-separated MR IDs into GridView5 carries leftovers. There is a "students" table that is allocated and then thrown away, an unused row count, and a redundant string conversion. It should read clearly, with behaviour unchanged.

Right now the method creates an empty DataTable called dtstudents before opening the connection. After da.Fill(ds) runs, it overwrites that table with ds.Tables[0]. It then computes int r from the row count, and r is never used. The name "students" probably comes from copied sample code, since this grid shows mandates. The stored-procedure parameter also calls ToString() on TextBox4.Text, which is already a string. None of this changes behaviour. It is noise that misleads whoever reads the handler next.

I'll declare the table at the point where it gets its value, as mandates from ds.Tables[0], and bind GridView5 to it. I'll drop the unused count and pass TextBox4.Text directly. I'm deliberately not restructuring the connection handling or the dataset usage. A test, or a manual check, should confirm that the grid still shows the same rows for a given ID list. If the procedure returns no table, ds.Tables[0] still throws, exactly as it does today.